When a quick sale is paid partly or fully by PIX, the receipt print is tagged with the older "Atendimento" origin instead of the sale origin the PIX enums now use. It should be identified as a sale whether it prints as HTML or on the mini printer, so it matches the renamed enums and is treated as a sale.

Today, when tipoPagto.PIX is above zero, the code builds a BLLPIX. If Config.MiniImpressora is off it calls ImpCompPIX_HTML, and otherwise it calls ImpCompPIX with Config.ModeloMiniImpressora and LocalMiniImpressora.Impressora. Both paths pass Atend.idAtendimento with OrigemPIX.Atendimento. Enum members across the solution are being renamed to clearer names, such as TipoItem.Servico, MeiosPagto.PagamentoInstantaneoPIX and StatusNotasFiscais.Valida. OrigemPIX probably now calls this origin Venda, so the old member should go. I'd rather move the caller than keep Atendimento as an alias, because two names for one origin invite mixing them up later.

Both branches have to change together so the printer choice never changes the origin. The id passed stays the atendimento id. Other callers are being moved as well, such as the PDV mini-printer path and title printing, which moves to Crediario. Their HTML branches still pass VendaPDV and Titulo, and that still needs a look. A test should check that a sale with PIX above zero prints with the Venda origin and the atendimento id under both printer settings, and that nothing prints when PIX is zero.